When buying a pack in the shop, clicking while cards four to six are still being revealed does not skip to their finished, face-up state the way a click during cards one to three does. The reveal keeps running, or the click handling misbehaves, especially when some of the slots are empty. The same applies to the tutorial pack reveal. A click during either half of the reveal should reliably stop the animation and show the remaining cards face up. Players who click to skip should never end up with a stalled or half-animated pack.

The reveal is two coroutines that call each other. animateCardsAwarded flips the card at currentCard and starts animateSparkles, which holds the effect and moves on, until card 6. At the top of animateCardsAwarded I set givingCardsOne to true whatever the card is, so the state never says we are in the second half. The click handling probably branches on givingCardsOne and givingCardsTwo to decide which set of cards to force face up. With givingCardsTwo never set during the purchase reveal, a click during cards four to six is taken as a click on the first half. That is the first bug.

The second bug is in the empty-slot paths. When a slot is "blank" or its amount is "0", animateCardsAwarded calls StartCoroutine(animateSparkles()) straight away and does not keep the handle, and animateSparkles falls through its empty branches without yielding. So a run of empty slots unwinds the whole chain inside one frame, through nested StartCoroutine calls. Whatever handle sits in co by the time a click comes in may belong to a coroutine that has already finished, so stopping it does nothing while the real chain carries on. The tutorial pair, tutorialCardsAwarded and tutorialSparkles, stores co but has the same lack of a yield on empty slots.

My fix is to set the flags by half: givingCardsOne when currentCard is at most 3, givingCardsTwo when it is above 3. In every empty-slot branch I wait one frame with yield return 0 before going on, and I always store the next handle in co. After that, each step of the chain is a separate, still-running coroutine when co is read, so stopping co really stops the reveal. The tutorial gets the same treatment with givingTutorialCardsOne and givingTutorialCardsTwo. Where the reveal finishes and calls cancelPurchasePack, I clear givingCardsTwo along with givingCardsOne, so a stale second-half flag cannot catch a later click. That place resets only the purchase flags, so I still need to check where the tutorial flags get cleared.

I could call StopAllCoroutines on a click, but that would kill any unrelated coroutines on the Shop as well. I could also rewrite the two coroutines as one loop, but the rest of the click handling is built around co and the half flags, so a one-frame yield keeps the change small and in line with how the non-empty paths already behave. The cost is two frames of delay per empty slot, one in each coroutine, which nobody will see.

The edge cases are the boundary between card 3 and card 4, which must land in the second half, packs with several empty slots in a row, and a click that arrives in one of the two frames an empty slot now waits. In either frame co still points at the coroutine that is yielding, so stopping it ends the chain cleanly. The reveal-finished path has to leave both flags false.

The test should buy a pack with a fixed seed, wait until card five is mid-reveal in its sprite state, then click Canvas_4. It should check that Canvas_4 is shown and that card five's sprite state is gone, which pins down a click during the second half. I also keep the existing test that the next pack's first click still shows cards one to three, so the flag reset is covered.